When a battle report is opened from the Reports tab of Messages, only its header and scene are laid out. The two sides of the battle, each with its name and its troops fought and survived, do not show. Players need these numbers to see what a march cost, and the march test should confirm they appear.

The march test now waits for the "(name) Attacked (3,2) - Hills Lv 4" label in Reports, then clicks home. It never opens the report. In the host's layout, ReportObj places only componentHeader and componentScene. Its componentReport children are never assigned, so the attacker and defender rows, with their race, name, description, win label and the fought/survived fields (reprotAttackerFought and the rest, names that are unclear but existing), are probably never drawn. I'm giving componentReport a component list and positions next to the header and scene, inside the same Place call, so no separate layout path is needed.

In the test I keep the label text in a variable, click it, let the UI settle, and drag up twice to scroll past the header and scene. Then I assert that "Fought:100", " / 60", "Fought:80" and " / 40" are all shown. That pins both sides' fought and survived figures, which probably come from the seeded battle. Two drags is a guess at how far the scroll view has to move, so if the assertion fails I'll check that first.